When the IChange copy constructor gets a null argument, it currently throws only after it has allocated native memory and registered the half-built wrapper in NativeToManagedMap. That leaks the allocation and leaves a stale map entry. A null argument should throw with no side effects.

Right now the copy constructor of IChange first calls Marshal.AllocHGlobal for the __Internal block, sets __ownsNativeInstance, and adds this to NativeToManagedMap. Only then does it check _0 for null and throw ArgumentNullException. If the throw happens, the object never finishes construction. Nothing will dispose it, so the HGlobal block is probably leaked, and the map still points at a wrapper that was never fully built. The fix is to move the null guard ahead of the allocation and the registration. Then a bad argument fails before any state changes. The comment about reference semantics stays with the check it describes.

I am keeping the check as a throw instead of making null a no-op, because the native parameter is a C++ reference and null has no meaning for it. The later ternary on _0 is already redundant but does no harm, so I'm leaving it as it is. A test should call the copy constructor with null through a subclass, expect ArgumentNullException, and check that NativeToManagedMap has not grown.